Scheduled report emails currently show the SMTP login username as the sender's display name. That often looks wrong to recipients, or exposes an account name that means nothing to them. Administrators should be able to set the sender name shown on report emails separately from the SMTP login. Reports should then go out under that name.

When building scheduled report mails, the code reads `snapshot.GetEmailUsername()` into a local oddly named `subjectTemplate`. It passes that value as the second argument to `GenerateMailMessages`, next to the from address from `GetFromMailAddressFromSettings()`. The name suggests a subject, but the subject already comes from `emailReport.Subject` through the view model. So that argument is probably what ends up as the From display name, and the SMTP username leaks into it. The fix is to give the sender name its own setting and read that from the same settings snapshot, instead of reusing the credential. Parsing or trimming the username would still tie the sender name to the login.

This needs a new settings accessor on the snapshot, a place for administrators to set the value, and probably a clearer parameter name in `GenerateMailMessages`. Other code paths that send mail with the username as display name still need a look.

An unset or blank display name should fall back to the bare address rather than producing an empty or malformed From header. A test should check that generated report mails carry the configured display name with the configured address, and never the username.